In the combat UI's army info panel, the loop that builds one text line per squad uses a local variable named `transform2`. The name says nothing about its purpose. I'd like it renamed to describe the unit name line it holds, so the panel code is easier to read and maintain. Behaviour must not change.

After the army's name is set and `armyInfoPanel` is activated, the code loops over `GetArmySquadList(army)`. For each entry it instantiates `RM.code.unitNameText` and parents it under `armyInfoHolder`. It scales the copy to 0.88 on every axis and writes the string into its `Text` component. The variable for each copy is declared before the loop as `transform2`. That generic name hides the fact that it is the freshly created unit name line. The comment about the smaller scale already describes these as unit name lines.

I'll rename it to `nameLine` and update each use inside the loop. I'll keep the declaration outside the loop and the explicit `GetComponent(typeof(Text))` cast as they are, so this stays a pure rename. The variable is local, so no other file needs to change. Afterwards the panel should still show one line per squad, scaled the same as before.